The daily gift item scripts store the result of casting a reward to SGSecretGiftReward in a variable named isSecretGiftReward. That name reads like a boolean, but it holds the cast reward object, which makes the null check and the IsGunGiftRewarded call misleading. It should be renamed consistently across the gift item classes without changing behaviour.

In SGDailyGiftItem.SetParameters, the reward is cast with `as SGSecretGiftReward` and stored in isSecretGiftReward. Later the code null-checks it and calls IsGunGiftRewarded on it. The "is" prefix suggests a bool, so a line like `!isSecretGiftReward.IsGunGiftRewarded()` reads oddly. I'll rename the local to secretGiftReward, which names what it holds. I considered switching to a pattern match or a real boolean flag, but the object is needed for the IsGunGiftRewarded call, so a plain rename is the smallest, clearest fix.

The variable is method-local, so nothing outside SetParameters depends on it. The same naming appears in DriftDailyGiftItem, and I'll rename it there too so the classes stay consistent. Other gift item classes probably repeat it and need a look. Behaviour should not change at all, so the existing tests or a manual check of secret and normal rewards should pass as before.